The test for bars without a section after an update from a CAD file runs against a copied sample project that already holds content. It should instead cover the case of a fresh, empty Robot project, so that the section mapping is shown to work for a new project and not only for an existing one.

The test UpdateFromFileGivesBarsWithoutSectionTheMappedOne renames the "IPE 200" section in model.xml to "Custom beam 1" and saves the CAD model as an encrypted smxx file. It then runs Host.Program.Analysis on a copy of project.xml. Whatever project.xml already holds probably affects the result, and it leaves open whether mapping an unknown section works when Robot starts from nothing. That fresh-project path is the one I most want covered.

I'll build the project in the test itself. I create a RobotOM.RobotApplication, start a new I_PT_FRAME_3D project and SaveAs it to a temp path. This keeps the fixture honest without adding yet another xml file. The new test name says "into an empty project" so its scope is clear. The form-driving callback stays the same. The test should still confirm that the bars end up with the mapped section. Creating a Robot instance in the test could leave the application running, so cleanup still needs a look.